The battle screen has no working item button. It should open the item panel, sliding the character buttons up to show the carried items, and close it when pressed again. When the panel closes with an item selected, that item's info must not stay visible.

The item panel region already has CheckCloseItemPanel. It resets and clears itemButtonSelected, removes the overlay, and slides charButtonPanel back. Nothing opens the panel from a button, though. Also, when an item is selected at close time, its info display is never hidden, so stale info can linger. I'll add a public ItemButton handler that toggles the panel. If isItemPanelOpened is set, it calls CheckCloseItemPanel and then RestorePlayerInput, so input returns as it does for other closes. Otherwise it proceeds only when CanOpenMenu allows, which keeps the panel from opening mid-action. It then sets the flag, calls SetItemOverlay, and moves charButtonPanel to PANEL_OPEN_Y, keeping x and z.

I'll put the HideItemInfo call inside the close path's selected-item branch rather than in ItemButton. That way every route that closes the panel hides the info, not just this button. Tests should check three things. Pressing twice returns the panel to its original position. Pressing while CanOpenMenu is false does nothing. Closing with a selection hides the info.